Enemy hits are currently sized by the enemy's own maximum HP, so big monsters and bosses deal huge blows that ignore how strong the targeted hero actually is. This can wipe the party far too quickly. Enemy damage should instead scale with the struck hero's own damage output, so fights stay balanced as heroes grow.

Right now the Punch-event routine in EnemyAttackCommand computes damage as enemy.maxHp times a random factor between MIN_ATTACK_PERCENTAGE and MAX_ATTACK_PERCENTAGE, then times Mathf.Max(0, 1 - MathUtil.lessDamage). Because it is tied to the attacker's pool, high-HP enemies like the tutorial's Large Goblin Chief probably hit far harder than the party can absorb. I want the base to be the target's GetCurrentDPS() instead. That ties incoming pressure to the hero being hit, and I keep the random range and the artifact reduction unchanged. I also update the class summary so it describes the new basis.

One edge case: a hero whose DPS is zero takes no damage. That is acceptable, but I should check what GetCurrentDPS returns for a fresh hero. The percentage constants were tuned against max HP and probably need a look. The existing guards on dead enemy, dead target and missing encounter stay as they are. For tests, the party-wipe flow matters most: a hero set to 0.01 hp should still fall, and the resurrect panel should then appear.